In the routine that rewrites `[#fileKey]` references into `[directory]fileName` form, the two locals for the looked-up file's component and name are called `comp3` and `fn`. Next to the existing `comp`, these names are cryptic and easy to mix up. Please give them descriptive names so the logic is easier to follow and review, with no change in behaviour.

For each regex match, the loop reads the file key and looks it up in `DB.File`. When an entry exists, it stores the file's `Component_` in `comp3`. It stores the long file name in `fn`, or the short name when the long one is empty. If `comp3` is non-null and differs case-insensitively from the current `comp`, it fetches that component's directory and replaces every `[#key]` in `arg` with `[dir]` followed by the name. The numbered `comp3` suggests a family of component variables that isn't there, and `fn` reads like "function". A reader has to trace assignments to learn that one holds the file's owning component and the other its resolved name.

I'll rename them to `fileComponent` and `fileName`. That matches the domain wording already in the code and sets the file's component apart from the outer `comp`. Both are locals inside the loop, so no other code refers to them and nothing else needs to change. The lookup, the null check, the comparison and the replacement stay exactly as they are. Because behaviour is unchanged, existing tests on this substitution should still pass. A useful one pins down that a key owned by a different component is rewritten and a same-component key is left alone.